The lot-selection dialog for material documents (MTQWSelectPartyWindow) applies its document-specific rules to the wrong documents. Some checks compare the current document type against values that do not belong to the material module, and the item-type check uses a different constant from the rest of the dialog. As a result, expense documents may not get their department expense account, move and complectation rows may not clear the income account or sum, and complectation documents may not let the user pick item type and storage. Each rule should apply to the material document it was written for.

In this part of the dialog, the row-reset logic, CHK_Party_Changed and the storage lookup branch on mDocType. They compare it with DocumentType.DepartmentExpense, DocumentType.MatCost and DocumentType.FreeStorageTransfer, and they compare the item type with CStr(ItemType.MT). The other partial files of MTQWSelectPartyWindow are being moved to the MT document members: MTInvoiceDoc, MTInvoiceRetailDoc, MTMoveDoc, MTExpenseDoc and MTComplectationDoc. There, GoodsItemType.Material is the default item type. As long as this file keeps the old members, the same window disagrees with itself about which document it is in. A complectation row could get storage selection in one place and be treated as a plain stock item in another. The comments give the intent. The internal consumption act always gets mDepartmentExpenseAcc, which is the expense document. Move and complectation clear the income account, and only complectation zeroes CE_Summa. Complectation is the one that lets the user choose item type and storage in the dialog.

So I map each check to its MT counterpart. The department-expense branch becomes MTExpenseDoc. The MatCost/FreeStorageTransfer pair becomes MTMoveDoc/MTComplectationDoc, and the inner sum reset stays specific to complectation. The FreeStorageTransfer checks in CHK_Party_Changed and in the storage lookup become MTComplectationDoc. I am not adding a helper like IsDocTypeInvoiceOrRetail for these checks. The other files compare mDocType directly, and keeping the same style makes the files easy to check against each other. For the item type I use GoodsItemType.Material, matching DD_ItemCode_EditAdditionalValueChanged. It is probably a string code, since it is assigned to a String there. Whether CStr(ItemType.MT) produced the same text is unclear, and using one constant removes the doubt.

There are edge cases. DD_ItemType.Code is compared as a string, and elsewhere new rows get DD_ItemType.Code = 1 while some checks use CStr(InvoiceRowType.Materials). I need to confirm that GoodsItemType.Material, that default and that enum agree on the same code. If they do not, complectation material rows would fall into the non-material path. IsDocTypeMtRetToSup in the storage lookup is left untouched. The stale comment mentioning "free storage transfer" should be reworded to name complectation. I should also search the rest of the project for any remaining uses of the old members with this window.

Tests should open the dialog for each MT document type and check three things. In an expense document, DD_ExpSyntAcc is always set to the department account. In move and complectation documents, DD_IncSyntAcc is cleared, and CE_Summa is zeroed only in complectation. In complectation, the lot and storage lookup uses DD_Storage.Code and the chosen item type, while other non-invoice documents fall back to the material type and, except returns to supplier, the storage passed in.